Code that holds only an IUser cannot simply ask whether that user may perform an action or belongs to a role. Today it must walk the user's roles, parent groups and profiles and rebuild the permission rules itself, which duplicates the logic in SecurityContext and ties callers to internal structure. The user should instead answer these two questions directly, as IsActionGranted(actionName, subject) and IsInRole(roleName), using the same precedence SecurityContext applies. The user's readable name should be exposed as Name. The role, group and profile lists should no longer be part of the user's public contract.

Right now User wraps Roles, ParentGroups and Profiles in ReadOnlyList views and hands them out as explicit IUser members. It also exposes AllUserRoles and AllUserGroups, which are built lazily once and never rebuilt. The interface is turning from "here is my structure" into "ask me a question", so those three wrappers, their fields and the constructor lines that build them can go. The lazy full sets stay, and so does the public DisplayName. Name becomes a read-only alias for DisplayName.

For IsActionGranted I follow the rule SecurityContext describes. I gather the user's own Permissions plus those of every group in AllUserGroups and every role in AllUserRoles, and keep only those whose Action key equals the lowercased action name. I fold their GetAccessRights(subject) results with &= starting from NotSpecified. If the result is anything but NotSpecified, it is granted only when it equals Granted. Otherwise an Admin-type role grants. Failing that, the action's DefaultAccessRights decides, taken from the first matching permission. Deny beating grant depends on how AccessType's values combine under &. That probably mirrors SecurityContext, but I should confirm it there. I could have delegated to SecurityContext, but that works per profile through AllProfileRoles and a per-profile map. A User has no profile selected, so a profile-free check on the user itself fits better.

Some edge cases come with this. If no permission mentions the action and the user has no admin role, nothing supplies a default, so the answer is false. The doc comment says so. Because AllUserRoles and AllUserGroups are snapshots, roles or parent links changed after first access do not show up here. The user's and groups' own Permissions lists, however, are read fresh on every call. The loops cast IGroup and IRole to the concrete Group and Role, which assumes only internal types end up in those sets. IsInRole compares role names case-insensitively via ToLower.

Other places must follow. The test stub user renames DisplayName to Name and implements both new members, trivially returning true. Its UserProfile now has a concrete User Owner and reads Owner.Name. The internal UserProfile drops its IUserProfile.AllProfileRoles view. In SecurityContext, ChangeProfile now returns a Task and takes a CancellationToken. It checks membership through Profile.Owner.Profiles, probably because Profiles is no longer reachable from IUser. SecurityContext also gains string-based IsActionGranted and IsUserInRole. Any other callers of IUser.Roles, ParentGroups, Profiles or DisplayName still need a look.

Tests should pin down several cases:
- A deny from a group beats a grant on the user.
- A grant from a role alone is enough.
- An Admin role grants when no permission is specific.
- With no permissions and no admin, the result is false.
- A permission whose rights are unspecified but whose action default is Granted yields true.
- Action and role names match regardless of case.
- A role added after AllUserRoles was first read is not seen.